When a computer-controlled player puts a card down on the floor, the wrong card disappears from its hand on screen. The game logic sends the chosen card to the floor, but the hand view always removes the leftmost card. From then on the visible hand no longer matches the cards the player actually holds, and later plays can remove or show the wrong cards. The card removed from the hand display should be the one that was played. This needs to hold in every branch where the AI plays a floor card, including offline play.

In each AI branch that plays a floor card, `gameManager.setFloorCards` is called with `myCardsAvalebleAsFloorPeperAI[j].cardID`, which is the card the AI actually chose. The hand UI is then updated by destroying `myCardsUI[0]` and removing that first entry from the list. That is only correct when the chosen card happens to be first in the hand. The code seems to assume that `myCardsUI` runs parallel to `myCards`, entry for entry. Always removing index 0 breaks that pairing, so every later index lookup into the UI list points at the wrong object.

I will find the chosen card's position with `myCards.IndexOf(myCardsAvalebleAsFloorPeperAI[j])`. I will destroy the UI object at that position and remove it with `RemoveAt`. I could search `myCardsUI` for a component that carries the matching card ID instead. But the index already ties the two lists together, and the parallel-list assumption is what the rest of the hand handling probably relies on, so looking up by index keeps one model. The same two-line pattern appears in four branches, including the offline one that prints "Done setPaper: in offline". All four need the same edit.

The main edge case is ordering. `IndexOf` returns -1 if the card has already been taken out of `myCards` by this point, and then indexing throws. I still need to check that the data-side removal of the card happens after this UI update. I compute the index twice, which is fine because nothing changes `myCards` between the two calls. If the same card object could appear twice in the hand, `IndexOf` would pick the first match, which should be the same card either way. A test should make the AI play a card that is not first in the hand. It should then check that the matching UI object is destroyed and that `myCardsUI` stays aligned with `myCards`, both in count and in order.